In the answer-result animations of the CyviDor game screen, the local variable that holds the TweenScale component is named `scale3`. This is confusing. There is no scale1 or scale2, and the name says nothing about what the object is. The same kind of meaningless placeholder naming appears elsewhere in the codebase, for example `event0` for the monster and boss appear effects. I want these variables to have names that say what they hold, so the animation code is easier to read and maintain. Behaviour must stay exactly the same.

Both animation routines follow the same pattern. One shows the right-answer mark over the selected object. The other, playWrongRotateAnimation, shows the wrong mark. Each gets the TweenScale on the result item, adds one if it is missing, sets from to (0.05, 1, 1), to to one and duration to 0.4, resets, and plays forward. The wrong-mark version also registers playAllRightShapeAnimation as an on-finished callback, so the missed answers are revealed after the mark appears. The tween variable in both is called `scale3`. The numeral is unclear and suggests a sequence that does not exist. That makes a reader wonder whether other scale tweens are involved.

I plan to rename it to `scaleTween` in both methods. That keeps the type in the name and states its role. A name tied to the item, such as rightMarkTween, would also work. Because the two blocks are nearly identical, I prefer one shared name so the symmetry stays obvious. I am not pulling the duplicated setup into a helper here. That would change structure, and the goal is a pure rename. The same cleanup applies in the monster pass-condition processor, where `event0` becomes `appearEffect` around getMonsterAppearEffect and getBossAppearEffect. There the effect is hidden and cached, or positioned and played, and the boss gets its 4-second AI-off and invincibility timed event.

The rename is local to each method body, so no fields, serialized data or callers are affected. The string "playAllRightShapeAnimation" passed to EventDelegate is a method-name lookup and must stay untouched. I need to confirm that every use of the old name inside each method is updated, otherwise the build breaks. There is no behaviour to pin down with a new test. The check is that the project compiles and that the right and wrong mark animations still scale in. After the wrong mark appears, the reveal of the correct answers should still follow.